The OBVINOR networking search in HausarztPlus still refers to the external-doctor contact type by an old name. Elsewhere the contact types now use a single consistent name for external doctors, and this module must use it so it builds and still finds the patient's referring doctor.

Today the networking search checks whether the current patient's Contacts contain an entry with ContactType equal to ContactTypes.EXTERNAL_DOCTOR. If one exists, it uses Find to take the first such contact, casts it to ExternalDoctor, and builds an OBVINORNetworkingSearchRequest from it. The ScheinManagement referrer code is moving from ContactTypes.DoktorExtern to ContactTypes.ExternalDoctor, which points to a consolidation of this value. If so, EXTERNAL_DOCTOR probably no longer exists, and this module would not compile.

I will simply point both the Exists and the Find predicates at ContactTypes.ExternalDoctor. The logic stays the same: only the first external-doctor contact is used, there is still a null check on sender, and the direct cast still assumes that the first contact of that type is an ExternalDoctor. I still need to search the rest of the solution for any remaining EXTERNAL_DOCTOR or DoktorExtern uses. A test should confirm that a patient with an external-doctor contact still produces a search request.